When a command sent to the game host makes the game's own script throw, the host does not behave like Unity. Unity logs a script's exception and keeps the game running. Our host only handles a malformed number and lets any other exception escape, which probably ends the session under test. We want the host to log the exception and carry on, so a test can keep driving the same game afterwards. The online emote test should prove this by sending a broken emote first and checking that the exception reaches the game's log.

The host's command handling already catches one kind of failure: a line containing something that is not a number. It writes "[host] not a number in: " plus the line and returns true. Any other exception thrown by the game's code while a command runs is not caught there. It probably propagates out of the host and takes the running game with it. Unity does not work that way. A script's exception goes to the log through Debug.LogException and the frame continues. That gap is the real problem: our tests cannot show that a fault in game logic is survivable, because the host dies first.

My plan is to add a general catch after the existing one in the host. It calls UnityEngine.Debug.LogException with the exception, so the game's log records it just as Unity would. It also writes a short line to the host's output: the command word, then "threw", then the exception type's name, noting that the details are in the game's log. It returns true so the session continues. I return before Settle(), which matches the not-a-number case. A command that blew up partway should not be settled as if it had finished. I rejected the alternative of checking inputs in each perform path. The point is to mirror Unity's blanket behaviour, not to guard particular actions, and only a host-level catch does that.

The emote test is a natural place to exercise this. It already routes the emote through the UIManager the way a screen would, using "perform MultiPlayerAction.Emote Emote=Default". If I leave off the Emote value, the script ends up with a null and throws. So I send the bare "perform MultiPlayerAction.Emote" first and then the correct command in the same Send call. I need to confirm that OnlinePlayer.Send accepts several commands and runs them in order. The rest of the test stays as it is: it waits until player two sees "emote=emote" and asserts that player one's own screen does not. This shows the game is still working after the fault. I also assert that one.Player.Log() contains "Exception: System.NullReferenceException". That pins down two things: the exception really happened, and it went to the game's log rather than vanishing. Without that check, the test would pass even if the bare command silently did nothing.

One edge case is whether the first, broken perform leaves state behind that makes the second one misbehave. The test covers this, because the correct emote must still reach the other player. Another is the exact log text. I match only the type's full name after "Exception: ", which should hold for a NullReferenceException logged by LogException. I should still look at how the host formats that log entry before relying on it.

The file also contains RelayRoomTests, which drive PhotonRelay over TCP, and ScoreSerialisationTests. Neither is about online play through OnlinePlayer, and they are the only reason the file pulls in System.Net, sockets, Newtonsoft's JObject, Backend and lanvarex. I take them out of this file so it holds only the online player tests. Their new home needs to be in place alongside this change so those checks are not lost.

With those classes gone, the using directives for System, System.Net, System.Net.Sockets, System.Text, Backend, lanvarex and Newtonsoft.Json.Linq are no longer needed. Only System.IO, Regex, Xunit and the static OnlinePlayer import remain. I should still check that nothing left in the file uses those removed usings.